A pumpkin patch plant today can only describe a single ingredient. Level designers need it to grow, once its turns are up, either its normal ingredient or a blocker ingredient, picked by set proportions. Each outcome needs its own blocker, strength and fruit count, so patches can seed obstacles as well as collectibles.

Right now PlantData holds m_grownUp and m_ingredientType, and its documented copy covers four fields. That is enough for a plant that always yields one ingredient. A pumpkin patch has two possible outcomes, and nothing records how likely each one is or what blocker and strength each should carry after it grows. So I'm adding a proportion for the ingredient and one for the blocker ingredient. The ingredient outcome gets an after-turns blocker and a total strength. The blocker outcome gets its own type, blocker, strength and fruit count to spawn. I'm keeping plain weights instead of a percentage so designers can enter any ratio. getTotalProportions sums the two weights for the roll.

Two edge cases need handling. If the total is zero, the growth code has to fall back to a default and must not divide by it or roll against it. If one proportion is zero, that outcome must never come up. The copy routine still only covers four fields, so I need to check whether it and its summary should carry the new fields. The grid growth logic and level loading probably need updating to read these fields too. A test should pin the total and show that outcomes follow the weights, including the zero cases.